Several comments in the screen code describe behaviour the code does not have, and a few message-box callbacks store a result nobody reads. Anyone working on these screens is misled. Comments and names should say what the code actually does, with no behaviour change.

In this screen, HandleInput says menu navigation runs before a "Visible" check. The check that follows is probably on the Active state, so the comment should name Active. ButtonClick stores the result of Guide.EndShowMessageBox in clickResult and never reads it. The call still has to stay to finish the async message box, but the local can go. The same pattern appears in the ButtonClick of several other screens. For the WonLevelScreen case, the old camera comment's arithmetic is correct: x goes from -640 to 640 as the other screen's position drops. But the TransitionOn block further down sets the camera again, so this assignment is not what ends up on screen. I want the comment to point the reader there rather than describe motion they never see.

In CompanyIntroScreen, hasLooped is set once the player reports Playing. Its job is to stop the video from replaying and to let the last frame be drawn during the fade, so videoStarted is the honest name. The comment changes with it. Nothing here should change runtime behaviour. It is enough to check that the project still builds and that the intro video and message boxes behave as before.